The money-order screen freezes for a moment every few seconds while its list refreshes, and it can stay sluggish for as long as the server is slow. The user-name check and the order query both run on the UI thread. The refresh after a status update also blocks the screen. The background polling can also outlive the screen that started it, because it stops only when a shared static flag is cleared. The screen should stay responsive while it refreshes, with only the page update and the move to login happening on the UI thread. Polling should end once its own screen is finishing.

Today `CuiActivityLoad` sets the shared `StaticClass.isDoMoneyOrderWhile` and starts `ChatCenterPushTimer`. That loop calls `GetChatPush` and sleeps 3000 ms for as long as the flag is true. `GetChatPush` starts a new thread, but all that thread does is post `cuiMoneyOrderLoadHtml` to the UI thread. `cuiMoneyOrderLoadHtml` then wraps its whole body in `RunOnUiThread` again. So the preference read, `CuiUser.CheckUserName` and `CuiMoney.SelectMoneyOrder` all run on the UI thread. Both service calls go to the server, so every tick blocks input for as long as those calls take. The status-update handler near the end does the same thing: it calls `cuiMoneyOrderLoadHtml` inside the block that shows the toast.

The cause is that the UI-thread hop sits around the whole method when only a few calls need it. Only the `wvMoneyOrder.EvaluateJavascript` calls and `ToLoginActivity` have to run on the UI thread. I will drop the outer wrapper and let the method run on whatever thread calls it. When the poll calls it, that is the `GetChatPush` worker. When the page calls it as a `JavascriptInterface`, that is the JS bridge thread. Each WebView update and each `ToLoginActivity` call, in all three failure branches, gets posted on its own. In the status handler, the toast stays on the UI thread and `cuiMoneyOrderLoadHtml` runs after it on the background thread. The branching stays as it is: any check result other than `cuiokuser` still goes to login.

I could move everything to tasks or async methods, or have the poll loop call the loader directly and skip the extra per-tick thread. I am keeping the existing thread-per-tick shape on purpose. The chat-center and car-order screens get the same treatment, and the chat-center comments already say that a slow fetch can overlap the next one. Changing only where the UI hop happens keeps these screens consistent and keeps this change small.

Polling stops only when `DoFinish` clears the static flag. That flag is shared, and the loop does not check whether its own screen is still alive. If the screen closes some other way, or another screen sets the flag to true again, the old loop keeps firing. I will add `!IsFinishing` to the loop condition, so each loop also stops once its own screen is finishing. That check runs once per iteration, so a fetch that is already in flight can still post its update or its login redirect after the screen starts finishing. I am not guarding those posts here. Closures need a little care: in the no-data branch `returnMsg` is reassigned to "暂无订单" before the lambda is posted, so the page still gets the fallback text.

Other screens need the same change. In the chat center, `GetChatPush` and `cuiMainChatCenterLoadHtml` stop posting the fetch to the UI thread, the loop gains the `IsFinishing` check, and `CuiActivityLoad` returns after sending the user to login instead of starting the poll anyway. In car order, `cuiMainCarOrderLoadHtml` posts only its WebView and navigation calls. In registration, the body of `cuiToRegister` is no longer wrapped in `RunOnUiThread`; the rest of that method and the remaining files still need a look for the same pattern.

A test should show that with a slow or stubbed `SelectMoneyOrder`, the UI thread stays free during the fetch and `EvaluateJavascript` still runs on the UI thread. It should show that a blank result, or `cuinothing`, `cuivalueerror` or `cuierror`, renders "暂无订单". It should show that `cuinouser`, any other check result, or a phone number that fails the pattern each post `ToLoginActivity` to the UI thread. Finally, it should show that the poll loop exits once the screen is finishing even while `isDoMoneyOrderWhile` is still true.